The Android client crashes or misbehaves in several places. Analytics tags anonymous users with whatever a settings lookup returns, not a plain guest label. Location startup can fail when the device has no last known fix. A card scan that returns nothing crashes the payment card picker. Alert buttons whose link points to "internal://null" do not simply close the dialog. These paths should degrade gracefully and not crash or act oddly.

I am fixing four unrelated weak spots in the same class. First, when there is no signed-in user, the Insights identify call sets the "name" field to `Settings.GetSetting(Android.App.Application.Context, "Guest User")`. That reads a setting keyed by the literal "Guest User" instead of using the label itself, so the reported name is whatever that key holds, probably empty. The intent is clearly a fixed "Guest User" string, so I pass the literal.

Second, in the connected callback, `LocationServices.FusedLocationApi.GetLastLocation` can return null when no fix has been cached yet, for example on a fresh device or with location turned off. The code then dereferences `lastLocation.Latitude` and crashes. I wrap the assignment in a null check and leave the existing coordinates untouched, and `StartLocationUpdates()` still runs so a real fix arrives later. The same null hazard applies to the card.io result. `JavaCast<Card.IO.CreditCard>()` on a missing extra, as when the user cancels the scan, gives null, and `scanResult.CardNumber` throws. I add `scanResult != null` to the existing picker ID and target URI guard, so nothing is written to `app.FormValues` in that case.

Third, in the alert positive-button handler, only an empty `link.Uri` dismisses the dialog. Links that use "internal://null" as an explicit no-op currently fall through to the navigation branch. I treat that value the same as empty.

Tests should cover a null last location, a cancelled scan, a button whose link is "internal://null", and the guest name sent to Insights.